The PVP item code compares the event sender against a raw integer in some places, casting it with (int)sender == 0, and against EventSender.Client in others. The host case should be written with the named enum value so that all four branches read the same way. As it stands, readers have to know that 0 means the host, and the checks could silently go wrong if the enum values are ever reordered. Behaviour should stay exactly as it is today.

SkillSpeedUp decides which hero a buff hits, and whether it plays only as an effect, by crossing the sender with Manager.PhotonNetworkManager.IsHost(). The Client cases already compare against EventSender.Client. The host cases still cast sender to int and test it against 0. The magic number hides intent, and it ties correctness to the enum's ordering. I'm assuming EventSender.Host is the member with value 0, which is probably how the enum is declared. I'll confirm that before swapping, since the rewrite only preserves behaviour if it holds. The sender comes from casting args[ItemArgsKey.EventSender] to EventSender, so an out-of-range integer would fail both comparisons just as it does now.

The same pattern appears in the target check, the speed-up effectOnly check and the CI24_FreezeSkill effectOnly check here. It also shows up in SuperArmorPotion, SpeedPotion and MPPotion, whose comment mentions "sender 0" and should say Host instead. I'd rather do a plain substitution everywhere than pull the four-way condition into a shared helper: that keeps the change mechanical and easy to review. A test should cover all four sender/host combinations for each item and pin down that the chosen hero and the effectOnly flag are the same as before.